When saving a tenancy whose end date changed, answering No to the confirmation question currently closes the form and throws away the user's edits. Also, if adjusting the rent periods of earlier tenancies fails, that part is rolled back silently, but the property settings and link are still saved and the form stays open. The wanted behaviour: No keeps the form open with edits intact. A failed period adjustment saves nothing further, tells the user the tenancy was not saved, and leaves the form open.

The save routine compares the stored EndDate with dateEdit2.EditValue. If they differ, it shows resource message 5121, and a No answer returns true. The caller takes true as "close the form", so a No discards the user's edits as if the save had gone through. Further down, the first transaction adjusts the previous tenancies' periods and writes this tenancy row. On failure it is rolled back, but execution carries on into a second transaction that commits the property settings and link and reloads the data. Only then is commitTransaction set to success. So a failed adjustment leaves a partial save and gives no explanation.

Returning commitTransaction, which is still false at those points, is better than a literal false: every exit then reports through the same flag. In the rollback branch I show an error MessageBox and return straight away, so the second transaction and EntityDataLoad never run. That way the form stays open with the user's values and nothing is half-saved. After this, reaching commitTransaction = success means success is true, and the comments need to say so. The caller's handling of false probably keeps the form open, but that still needs a look. Tests should check three things. A No answer leaves the form open and writes nothing. A failed period adjustment shows the error and commits neither the tenancy row nor the property settings or link. An unchanged end date skips the question.